Several LINQ predicates in the cursor command handlers of the Controls.Design code name their lambda parameter `cM`. This cryptic abbreviation makes the conditions harder to read. It is used in the checks that every selected cursor belongs to the same graph and does not snap to data, that all cursors share the same axis, that all share the same snap settings, and that no cursor belongs to a digital graph. The lambda parameter should get a descriptive name so these conditions read clearly. Behavior must stay exactly as it is.

The affected code is a handful of `selectedCursors.All(...)` calls. One checks that each cursor's `Owner` equals `firstGraphOwner` and that `SnapToData` is false. Another checks that `GetCursorScale(cM, orientation)` matches `firstAxisSetting` before `Chosen` is set, and falls back to null otherwise. A third compares each cursor's `SnapToData` and `SnapToWatchedPlotsOnly` against `snapEnabled` and `snapOnlyToWatched`. The last returns false if any cursor's `Owner` is a `DigitalGraphModel`. All of them name the lambda parameter `cM`. That name does not say what it holds and is inconsistent with the clearer local names nearby, such as `firstGraphOwner` and `firstAxisSetting`.

I'm renaming the parameter to `cursorModel` in each of these predicates. It says what the element is, and it avoids colliding with any variable in the enclosing scopes of these calls. I'm keeping the lambdas as they are rather than pulling out shared helper predicates. The conditions differ at each site, so a helper would add indirection for no gain, and the goal here is readability only. I'll check that no enclosing scope of these lambdas already declares a `cursorModel` local, because C# would reject the shadowing. If other methods in the file also use `cM`, it would probably be worth renaming those too for consistency. That still needs a quick search of the file.

Nothing about the logic changes. The comparisons, the null fallback for `Chosen` and the digital-graph exclusion all stay identical, so I expect no new tests. The existing command enablement and `Chosen` behaviors for the axis and snap-behavior commands should keep passing. A successful build is the main check.